The protobuf serializer for SpawnScoutTargetsError only knows the values 0 to 3. If the server sends a scout-spawn failure with a newer error code (4, 5 or 6), the client throws an enum exception while reading it. Trying to send such a value throws as well. The failure reason is lost and the request looks broken instead of reporting a clean error. Both directions should accept the full current set of error codes, 0 to 6. Anything outside that set should still be rejected as it is today.

Right now the writer for SpawnScoutTargetsSharedDataObject tests the error field against the values 0 through 3 in a chain of nested ifs. Each match calls ProtoWriter.WriteInt32 with that same number, and anything else falls through to ThrowEnumException. The reader reads an int and switches over cases 0 to 3. Its default throws, and the comment there says it keeps the same closed set as the writer. The enum now has three more members, 4, 5 and 6. They sit outside that closed set, so they fail on both write and read. That is the whole cause: the hand-maintained allowlist has fallen behind the enum.

I could replace the closed set with a plain cast of the int, but that would defeat the stated intent. Undefined numbers would turn into unnamed SpawnScoutTargetsError values instead of throwing. The sibling serializer code that changes with this one is also being updated for new members in the same spirit. The SpawnScoutTargetsError Write/Read pair there, the MessageSortingCategory values up to 10, and the new QuestType, MissionTemplateType and BehaviourTriggers cases all keep the explicit listing. So I extend the nested if chain in the writer with 4, 5 and 6, keep ThrowEnumException as the final else, and add matching cases to the reader's switch. Each new case assigns the cast value and breaks, exactly like case 3. The reader comment changes to say 0 to 6. Wire numbers stay identical to the enum's numeric values, so nothing already serialized changes meaning.

A test should round-trip each of 4, 5 and 6 through this serializer and get the same value back. It should also confirm that 7 and a negative number still throw on both write and read. The other serializer for this enum has to agree. Its doc comment and Write/Read switches get the same three cases, so both paths accept exactly 0 to 6.